In WordReport, the statement that sets the wrong-answers bar width ends with a stray extra semicolon, unlike its neighbours that set the correct and forgotten bars. It compiles, but it is noise that draws analyzer warnings and looks like a mistake to readers. The line should end cleanly.

In the loop that fills each layoutModel, CurrectAnswarsWidthBar, WrongAnswarsWidthBar and ForgotAnswarsWidthBar are each built as "width:" plus the count times 5 plus "%;". Only the WrongAnswarsWidthBar statement ends with a second semicolon, which makes an empty statement. It does no harm at runtime. The "%;" inside the string is real CSS and must stay. Only the bare semicolon after the closing quote is extra. I will delete that one character and leave the width math and the other fields alone.

Other cleanups come to mind, such as fixing the "Answars"/"Currect" spelling or pulling the three bar strings into a shared helper. Both would touch names that other code probably uses, so they are out of scope here. Behaviour stays the same, so no new test is needed. A render check that 4 wrong answers gives "width:20%;" would still pass unchanged.